Applying a new form reports success when it has not actually happened. If the permission check or form creation fails, the negative result is still sent and activated. If sending or activation fails, the caller still gets a positive form number. Permission is also checked against the applier, although the filler is the one creating the form.

A few approve-related methods have similar problems. The short Transfer overload always returns true. Two stored-procedure checks throw after a logged failure instead of answering false.

Callers need results they can trust.

ApplyForms currently falls back to the applier when the filler is empty. It then calls CreateNewForm with the applier, so the apply-permission check is made against the applier. It then calls SendForm with the filler as the actor and calls ActiveForm, both inside one try block. Their return values are ignored. A -1 or -2 from CreateNewForm is passed straight into SendForm and ActiveForm as if it were a real form number. Any exception is only logged, and the form number goes back to the caller. A positive result therefore only proves a row was created.

The roles are the wrong way round. The filler is the person who acts, so the filler should create the form and hold the apply permission. The applier is the name saved in the form header, so the applier belongs in the header that SendForm writes. I want CreateNewForm to take the filler and SendForm to take the applier. The empty-filler fallback stays as it is, so when no filler is given the applier is still the one checked. The XML docs for p_strApplyer and p_strFiller need rewriting to match.

For failures, I keep the documented contract: a form number on success and a negative value otherwise. I don't switch to exceptions, because callers already test for negatives. The new behaviour is:
- A negative result from CreateNewForm is returned at once, so -2 still tells the caller that permission is missing.
- SendForm and ActiveForm already return bool, so I chain them with a short-circuit test. Activation runs only after a successful send.
- A false from either call, or any exception, sets the result to -1. Exceptions are still logged.
- The closing comment should say that a positive value means the form was created, sent and activated.

Callers that treated any return value as a form number probably need a look. They will now see -1 in cases that used to yield a number.

The four-argument Transfer overload calls the five-argument one and then returns true regardless. It should simply return what the inner call returns.

Two further methods run a stored procedure inside a try, then read an output parameter after the catch. In the first, spParam[4].Value.ToString() throws if the call failed and Value is null. In the second, the (int) cast on spParam[2].Value throws the same way. After a logged failure, the outputs mean nothing. I could guard each read against null or DBNull, but returning false from the catch is more direct. It states the meaning plainly: the approve is not confirmed, or the form is not taken as approved directly.

Tests should pin down the following:
- In ApplyForms, a filler without permission gets -2, and send and activate are never called.
- A -1 from CreateNewForm is returned as is.
- SendForm returning false gives -1, and ActiveForm is skipped.
- ActiveForm returning false gives -1.
- An exception from either gives -1 and writes a log entry.
- The saved header names the applier, while creation is recorded against the filler. With an empty filler, both are the applier.
- A failing inner Transfer makes the short overload return false.
- A stored procedure that throws makes each of the two check methods return false instead of raising.